The application leaks unmanaged resources. Graphics objects, bitmaps, images and fonts created while laying out charts and printing are never released. Registry keys opened when preferences are saved also stay open, on both the normal path and the early-return path. Over a long session or repeated printing, GDI handles and registry handles pile up. These resources should be released as soon as they are no longer needed.

In this file, the pane layout method creates a Graphics `g` only to pass it to `masterPane.AxisChange(g)`, then leaves it for the finalizer. The print-page handler builds `sliceBitmap`, `img` and `titleFont`, draws with `e.Graphics.DrawImage`, and never disposes any of them. The preferences save opens `baseRegistryKey` and `MyConfigKey` and has two exits: the "Select1Var" warning that returns true, and the normal path after "UseInterpolation" is written. Neither exit closes the keys. All of these hold OS handles, so each repaint, print or save adds to the leak.

I'll dispose `g` right after `AxisChange`, since `AlignPanes` is probably not using it. I'll dispose the three print objects after `DrawImage`. I'll close both registry keys on each exit, child key before base key. I'm choosing explicit calls over `using` blocks to stay close to the existing style and the parallel fixes in other forms. The trade-off is that an exception mid-method still leaks. A test should print repeatedly and save preferences repeatedly, both with no variable selected and with one selected, and confirm the GDI and handle counts stay flat.